When I publish Markdown docs to Wilma, the page marked as the root page ends up parented under the root page guid itself, or the publish fails with the "Keine RootPageGuid" error when no root guid is available. Instead, the root page should be created and updated directly under the configured Wilma parent node. This applies to both the first-time node creation path and the update-on-every-run path, so that the doc tree can be anchored at a chosen place in the target site.

Both the node-creation branch (when WilmaGuidToNodeId has no entry for the page guid) and the later update branch work out the parent the same way: take the parent doc's pageGuid, otherwise fall back to rootPageGuid. For a page whose PageCfg.isRootPage is set, that fallback is wrong. The root page is probably rootPageGuid itself, so it would point at itself as parent. When rootPageGuid is null, the creation branch throws before SiCreateOrUpdatePageNode is ever reached. The config already has a WilmaParentNodeGuid, which is the natural home for the root page. So when no parent doc exists, I pick cfg.WilmaParentNodeGuid for root pages and keep rootPageGuid for every other page. Pages that have a parent doc still use it first.

In the creation branch I also need to relax the null check. A root page with no configured parent node may then pass null as parent, which I take to mean "top level". That needs a check against how SiCreateOrUpdatePageNode treats a null parent. The update branch's check already only throws when pageGuid is null as well, so it can stay as it is. Tests should cover three cases: a root page with WilmaParentNodeGuid set is parented there on both paths; a non-root page without a parent doc still gets rootPageGuid; and a root page with a missing rootPageGuid no longer throws during creation.